The timer control misbehaves when updated before its window exists or from a non-UI thread. The check meant to detect an existing window can itself create the window handle, possibly on the wrong thread. Separately, the painted text background ignores the control's configured background colour when all components have live data.

Before queuing a timer or Region change onto the UI thread, the update path checks Handle != IntPtr.Zero. In WinForms, reading Handle creates the handle if it does not exist yet. So the check always passes, and it can force handle creation from whatever thread calls in, before the control is shown. IsHandleCreated answers the same question without side effects, which is exactly what the comment ("when a window handle exists") intends. When no handle exists yet, the code now falls through to its other branch, which I still need to check is correct when no window exists. A test should call the update before the control is shown and assert that IsHandleCreated is still false afterward.

In painting, the normal background comes from m_model.PrimaryColor, with SecondaryColor used when m_liveDataReceivedInAllComponents is false. The control's own BackColor, which a user or designer sets, is ignored, so the two can disagree. I am switching the normal case to BackColor and leaving the secondary-colour fallback as it is. I should probably confirm whether PrimaryColor is synced into BackColor anywhere, so existing layouts keep their look. A test should paint with a custom BackColor and check that it is used.